The feature plugins (AnalogIO, Oscilloscope, ArbitraryWaveform) refer to the host contract as `PlugIn.FeatureControl`, `PlugIn.IOBoardDevice`, `PlugIn.ISettingsFile` and so on. Inside the feature namespaces that partly-qualified `PlugIn` name is no longer guaranteed to reach the host's root `PlugIn` namespace, so these references are fragile.

Every reference to the host plugin types should always bind to the root `PlugIn` contract. The controls must keep implementing `FeatureControl` with exactly the member signatures the host expects. Otherwise the features can fail to build, or the host may not recognise them.

Today `AnalogIO` derives from `UserControl` and implements `PlugIn.FeatureControl`. It holds `USBDevice`, `device`, `host` and `host_plugin` typed as `PlugIn.IOBoardDevice`, `PlugIn.DeviceInformation`, `PlugIn.IOBoardHost` and `PlugIn.IFeaturePlugin`. The same `PlugIn.` prefix appears in several other places:
- the constructor parameters;
- the `plugin` property;
- the `readSettingsJSON` and `saveSettingsJSON` signatures (both take `PlugIn.ISettingsFile`);
- the cast of `host.OpenDevice(device)` in `AnalogIO_Load`.

C# resolves that leading `PlugIn` identifier by searching outward from the enclosing namespace, `IOBoard_Feature_AnalogIO`. If anything named `PlugIn` becomes reachable closer in, the whole dotted name binds there first, and these declarations stop meaning the host contract. The contract itself appears to be shifting: the Oscilloscope code is moving to different enum member names. So I want these references pinned to the root namespace rather than relying on lookup order.

Prefixing each reference with `global::` does that, and the effect is local: nothing else has to be renamed. I considered two alternatives.
- A `using` alias only introduces another name that could collide.
- Renaming whatever clashes reaches beyond these plugins and probably affects the host.

`global::PlugIn` is explicit, needs no new declarations, and is what I'm applying consistently across AnalogIO, Oscilloscope and ArbitraryWaveform.

Several spots are easy to miss:
- Interface member signatures must match exactly, so `readSettingsJSON`/`saveSettingsJSON` and the `plugin` property have to carry the same fully-rooted types.
- The cast in `AnalogIO_Load` and local declarations, such as the Oscilloscope's `AnalogStreamTimeRange` construction, need the same treatment.
- Designer-generated partial class headers repeat the base list. Every partial declaration of a class has to be updated consistently.
- Short names brought in through a `using PlugIn;` directive, like `StreamTriggerMode`, are a separate matter. They probably still need a look against the updated contract. The Oscilloscope's trigger, coupling and collection-mode values are being adjusted alongside this.

A test should pin down three things:
- each feature project compiles;
- the host still discovers each control as a `FeatureControl` and opens the device through `OpenDevice`;
- settings written by `saveSettingsJSON` read back through `readSettingsJSON` with the input channel and enabled state intact.